HeroMetaInfo still uses the Boomlagoon JSON library. The rest of the client is moving to the JSONObject type that works with the shared pool. Other code that handles purchase receipts and dungeon data already builds its objects through the pool, so this class is the one that doesn't match. Its parsing and ToJson should use the same JSON type and accessors as the rest of the project. The keys it reads and writes, and the values per field, must stay the same so that stored or server-sent hero effect data still round-trips.

Right now the class imports Boomlagoon.JSON. The constructor reads each "ef_*" key and, when it is non-null, takes the number through .Number cast to int or the text through .Str. ToJson takes an object from JSONObjectPool.Instance and writes six fields with Add. The other files I'm touching already use the other JSONObject API: pooled objects come from JSONObjectPool.Get(), fields are written with AddField, and values are read through n and str. Keeping Boomlagoon here means this class's JSONObject is a different type from the rest, so it can't be mixed with the pool or handed to the code that consumes these objects.

The fix is to drop the using directive and switch accessors one for one. The null checks stay, .Number becomes .n with the same int cast, .Str becomes .str, Instance becomes Get(), and Add becomes AddField. I am not restructuring the parsing. The keys are literal strings in the constructor and constants in ToJson, and the comment already says these must stay equal. A mechanical swap keeps that pairing intact, where a rewrite could silently break it. One thing I still need to check is whether n and str behave like Number and Str when the stored value has the wrong type, for example an id saved as a string. That probably hasn't come up in practice, but it's worth a look.

UnitEffect reads body_id, body_anchor and the weapon fields directly, so it changes with this to use those names instead of the aura* names. A test should build a HeroMetaInfo, call ToJson, and parse the result back. All six fields should match, including a zero id, which UnitEffect treats as no effect, and an anchor path with at least two slashes.